Two input checks in the custom entry control misbehave. First, an optional e-mail field left empty is rejected with a format-error toast, even though the field is not required. An empty optional field should pass. Second, the letters-only filter removes only the last character when a digit or symbol is typed. If the bad character is typed in the middle, good letters get eaten. Every non-letter should be removed, wherever it sits, and the letters should be kept.

In EmailValidation the format test runs whenever NullOrEmptyValidatetion passes. For a non-required field, empty text passes that check, so Utils.isEmailAddress then sees an empty string and fails. I will make the format test run only when the text is not empty. That keeps required-field handling with the existing required check and leaves the toast path unchanged. I also need to fix the comment, which currently says empty text still goes through the e-mail test. A test should cover three cases: an empty optional field passes, a malformed address still raises the error, and a valid one passes.

In the TextChanged letter filter, the code detects any non-letter but then drops only the final character. It relies on re-entry to repeat this until the check passes. So "a1b" becomes "a1" and then "a", and the good "b" is lost. Filtering the text down to the char.IsLetter characters fixes it in one pass, giving "ab". The later assignment fires TextChanged again, but that second pass finds only letters and stops. A test should pin "a1b" to "ab" and an all-digit string to empty.